On Linux under Mono, the toolbar buttons at the top of the singer window hardly work. The transparent panel over them is painted opaque and takes their clicks. Once the pointer is on a button, the hover frame flickers and can catch the click itself. So a demo-locked button often fails to bring up the demo window, and clicking it a second time has the same trouble. The link in the demo window also does nothing there. Buttons should get their own clicks, the demo window should appear each time, and the link should open the desktop's browser.

Today the shared MouseEnter handler for the toolbar buttons sizes `HilightPic` 4 pixels larger than the button, moves it 2 pixels up and left, and makes it visible. It never changes its z-order, so the frame sits in front of the button and takes the pointer. The button then gets MouseLeave, which hides the frame, then MouseEnter again, and this loops. A click in between can land on the frame. The transparent panel's constructor sets UserPaint, Opaque and related styles. Under Mono that panel is painted opaque and takes clicks meant for the controls beneath it. `OpenUrlInDefaultBrowser` just calls `Process.Start(Url)` and swallows any exception, which probably opens nothing on Linux.

For the frame, I'll move `HilightPic` in `TopSingerPanel.Controls` to the index just after the hovered control, using `SetChildIndex` with `GetChildIndex(sender, False) + 1`. That puts it directly behind the button, still framing it but no longer in the way. I'd rather keep the hover frame than drop it. For the panel, I'll hide it when `Mono.Runtime` is present, so Windows behaviour stays as it is. For the URL, I'll call `xdg-open` with the address when `RuntimeInformation` reports Linux; it follows $BROWSER. The old `Process.Start(Url)` stays for other platforms, and the try/catch still covers a missing `xdg-open`.

One edge: `GetChildIndex` with False returns -1 for a control that isn't a child, and +1 would then put the frame frontmost. Every button that uses this handler should be a direct child of `TopSingerPanel`; I still need to check that. The demo overlay that a click puts on a button is a child of the button, so the frame's position doesn't affect it.

One test should raise MouseEnter on `FileNewBtnPic` and ask `TopSingerPanel.GetChildAtPoint` at the button's centre, skipping invisible controls, for the button itself. It should then click it with `DemoFrm` answered. After that, it clicks the overlay child found at the button's centre and expects the demo window to have been shown twice. A second test should put a stub `xdg-open` first on PATH. The stub writes its argument to a temp file and renames it into place, so the poll never reads a half-written file. The test raises LinkClicked on the demo window's link and checks the exact address, then restores PATH and deletes the temp directory.